The generated SOAP client proxy for the certificate print-number and print-number-apply web methods does not work against the real service. Its SOAP actions and request/response namespaces point at a placeholder domain rather than the namespace the service contract declares, so the server probably does not recognise the calls. The asynchronous completion callbacks test and raise members with short, unclear names instead of the public completion events callers subscribe to, so subscribers likely never hear back. Every operation should use the contract's namespace, and every async completion should reach its public event.

Each web method on this proxy follows one generated pattern. A SoapDocumentMethodAttribute carries the SOAP action plus RequestNamespace and ResponseNamespace. A synchronous method calls Invoke, and a private On…OperationCompleted callback casts its argument to InvokeCompletedEventArgs, builds the typed completed-event args, and raises a handler if one is attached. Today that handler is a member with a two-letter name, gq, gr, gs, gt, gu, gv, gw, gx and gy, one per operation from GetCertPrintNumberMinValue down to UpdatePrintNumberApplyAuditingStatus1. The attributes all name a placeholder certservice domain.

There are two problems. The wrapped, literal SOAP binding matches the action header and the element namespaces exactly, so a namespace that differs from the contract means the service likely rejects or misroutes every call from GetCertPrintNumberMinValueList onward. Separately, the purpose of gq and its siblings is unclear. Callers subscribe to the public completion events, such as GetCertPrintNumberMinValueCompleted, GetCertPrintNumberMinValueListCompleted and TestCertPrintNumberIsValidCompleted. If those short members are not the same delegates the events store, a subscriber is never called, and the comments already say a result with no handler is silently dropped.

So I will point each callback's null test and its invocation at the matching public event. Inside the declaring class a field-like event can be read and invoked directly, so the generated shape stays the same. I will also rewrite each attribute to use the service's own namespace for the action and for both request and response namespaces. I considered keeping the short members and wiring them to the events, or setting the namespace once at class level. But the per-method attribute is what the wrapped binding actually reads, and naming the event directly removes any doubt about which delegate is raised. Staying in the standard generated form also keeps the file regenerable.

Several edge cases need care. The action string embeds the method name, so GetCertPrintNumberMinValue2 and UpdatePrintNumberApplyAuditingStatus1 must keep their suffixes. UpdatePrintNumberApplyAuditingStatus and UpdatePrintNumberApplyAuditingStatus1 share an argument list but remain separate web methods with separate actions. Each callback must raise its own event with its own event-args type, and a copy-paste slip that swaps two would compile without complaint. ExportCertPrintNumberApplyDataSet keeps its base64Binary return attribute. The argument arrays passed to Invoke keep their order, because the server binds them by position.

The same mismatch exists elsewhere. Other NewManageService proxy code, including the proxy in the BELRALIN.MI.OperationLogic.NewManageService namespace, uses placeholder namespaces, some a certcenter domain. They also use short handler members such as cc, bp, bq and fs. All of them need the same treatment so the whole client agrees with the contract. After that, I should check that no short-named member is still referenced anywhere, and drop any that become unused if they are declared in this class.

A test should pin down both fixes. For each operation, the outgoing request should carry the contract namespace in its SOAPAction header and body element, and the action name should match the method name exactly, including the numeric suffixes. A handler subscribed to, for example, GetCertPrintNumberMinValueListCompleted should be raised when the async call finishes, with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, a completed call should still complete without throwing.